In the note-issuing screen, a closing's royalties note number shows up in every list, not only the Royalties one. If a licensee's closing already has a royalties invoice number recorded, opening Emitir Notas for Marketing, or any other type, shows that same number in the note column for the closing. That suggests the marketing note was already issued when it was not. The note column should show the recorded number only in the Royalties list and stay empty in the other lists.

fechamentosNota builds one SELECT over fechamento_licenciado for every tipo. The valor expression changes with the type. For Royalties it adds the adjustments and subtracts the advances. The nota column, though, is always f.nota_fiscal. That field holds the royalties note number, so any other list built by this query shows the royalties number as if it were its own.

The smallest fix is to choose the nota column by type while the SQL is built. It stays f.nota_fiscal when tipo is "Royalties" and becomes a literal NULL otherwise. The column is still named nota, so the result's columns keep the same shape for every type, and the grid and the rest of the screen can keep reading nota. I could instead clear the value on the form side, but then the query would still return something wrong. I'll also make the summary say that nota is the royalties closing's note number. Edge cases are probably small. A NULL nota in the non-royalties lists should show as an empty cell, and that is how an unissued closing already looks there. Whatever logic treats a filled nota as "already issued" will now see the other types as not issued. That is the intended outcome, but it is worth checking that nothing depended on the old behaviour.

A test should create a closing with both royalties and marketing amounts and set nota_fiscal directly. Then it should open both lists from the menu. The royalties grid's cNota cell should show the number, and the marketing grid's cNota cell should be empty for the same closing.